On the skin selection panel, which opens from the start screen, clicking the button of the skin that is already chosen does not leave that skin shown as chosen the way it already is. Clicking the current skin again should change nothing. It should stay marked as chosen and never appear unselected.

In ChooseSkinPanelManager, the click handler loops over skinItemsList and finds the item whose name matches the clicked button's parent. It then reads that item's SkinItemConfig and either goes down the purchase path or switches the selection. Nothing checks whether the matched item is already currentSkinObj. Re-clicking the active skin probably runs the deselect/select sequence on the same object, and that leaves its visuals wrong. The simplest fix is to return early when currentSkinItem equals currentSkinObj. I prefer that over adjusting the later select logic to handle the same-object case, because there is truly nothing to do: no purchase, no save, no visual change. It's worth checking that a bought-but-current skin never reaches the buy branch, and the early return covers that too.

The UI test opens ChooseSkinPanel from LoginPanel/SkinButton and waits 15 frames. It then confirms item 1 shows choose_ok and clicks it. After one frame it asserts the item still shows choose_ok and "blue", and does not show choose_select.